The left and right arrow buttons play the generic tap sound, which they should not. Separately, a test about breaking the egg carries a note claiming "the first tap counts twice". Nothing supports that. The note should state plainly how many taps it takes so readers aren't misled.

In the egg test, the player taps three times and the test asserts that "egg(Clone)/cheburek" does not exist yet. It then taps twice more, waits 0.6 and looks at "egg(Clone)". The output must contain the hidden shell, "part1", the cheburek body and "playing char_talk". Across both calls that is five taps. The comment on the second call explains the result with a double-counted first tap. That is a misleading way to read a test whose steps simply add up to five. I'll reword the comment to say that five taps break the egg. None of the test's steps or assertions change.

In the content setup, I'm marking both arrow buttons with the "ControlButton" flag so they skip the tap sound. How that flag is read probably lives in the button or audio code, and that still needs a look. The test should keep pinning down the boundary: the egg is intact after three taps and broken, with the cheburek shown, after five.